The explorer menu still names its "pick an explorer to begin" purpose after starting a "run", while the game now speaks of starting an exploration. The name should use that wording so the code reads the way the game talks, and the menu should behave exactly as before.

Today the menu builder takes every explorer in roster.Explorers, keeps one only if the purpose is ExplorerMenuPurpose.StartRun or canChoose accepts it, and maps each to a MenuItem of id and name. For StartRun the short-circuit means canChoose is never called. After that, a "New explorer" entry is added only when the purpose is StartRun and the roster is not full. Nothing here is broken. The problem is the name: "StartRun" no longer matches the exploration vocabulary, so I am renaming the member and updating the comment that explains the skipped filter.

I am doing a straight rename and not adding an alias, because two names for one meaning would only spread the confusion. The enum declaration and every caller, including menu-purpose tests, probably need the same edit, and I will check them. The behaviour must stay the same. Tests should confirm that for this purpose canChoose is never invoked and every explorer appears. They should also check that "New explorer" is added only while the roster has room, and that for any other purpose the list is filtered by canChoose and gets no new-explorer entry.